A target written to the CM5 sensor in the legacy form, with only spectral data, a name and an empty parametric coefficient collection, should read back with the same name and data. It should not fail on the tolerance fields it never set. This matters because instruments written by older tooling carry such targets.

Today the tests cover reading back an empty target list and updating a target's name and tolerance. Nothing checks a target written through WriteTargetLegacy with an empty LegacyParametricCoefficientCollection, which means no tolerances at all. ReadTarget takes tolerance-related arguments, passed here as null and null, and has two out parameters. In this case those tolerance slots probably hold unused or default values, and the read path may trip over them. Rather than forcing the writer to always supply tolerances, I want the reader to treat absent tolerances as unused, so that legacy-written slots stay readable.

The test calibrates dark then white, measures, writes the target to slot 4 and reads it back with null tolerance inputs, discarding the out values. It pins down that the name "Red tile" survives. It also checks that there is exactly one spectrum and that its data equals the simulated instrument's NextMeasurement rounded to two decimals, since stored values are probably kept at that precision. The reading code in the other files still needs a look to see how it handles the unused tolerance fields.